The trigger and endpoint status page no longer builds against the current shared enums. It still refers to the old names for help topics, log types, trigger states and command status. The page should keep doing exactly what it does today. Help should open the trigger and endpoint status topic and record the access in the log. Start and Stop should run or stop the selected triggers. Failures should show the same messages. The per-trigger and per-endpoint transaction logs should still open. Without this, the manager cannot be built and the page cannot be used.

This page is written against enum names that the shared types no longer use. The help handler opens `HelpTopic.Triggers_Endpoints_Status` and logs the access with `LogType.UserHelp`. Start builds one `SetTriggerModeCommand` per selected trigger with `TriggerState.ADD_FAST`, and Stop uses `TriggerState.DISABLED`. Both sets of commands go out as one composite command. `ModeCallback`, `ClearSFCallback` and `ResetCallback` each compare the response against `CommandStatus.SUCCESS`. The double-click handlers open log panes with `LogType.EndpointLog` and `LogType.TriggerLog`. None of these names resolve now, so the fix is to move each reference to its current equivalent without changing behaviour.

Other pages being moved to the same names show the target vocabulary. Help topics come from `ContextIDs`, and the command status is `Success` in Pascal case. Trigger states follow the same style, so start maps to `TriggerState.Running` and stop maps to `TriggerState.Stopped`. The matching help ID here is `ContextIDs.Appliance_Trigger_and_Endpoint_Status`. The transaction log panes become `LogType.TX_TRIGGER` and `LogType.TX_ENDPOINT`, which keeps the trigger/endpoint split the old names had.

The log type for the help entry is the one real judgment call, since nothing called `UserHelp` remains. I'm choosing `LogType.AUDIT` because the entry records a deliberate user action against the current config version. The network diagnostics page logs its help access as `LogType.SYSTEM`, though. Whether help accesses should share one log type across pages still needs a look. I'm keeping the log text, the config version argument and the edit-handler path as they are.

I'm not adding casts, compatibility aliases or integer lookups. The network diagnostics page is dropping exactly that kind of `(int)HelpLookup` cast in favour of the typed `ContextIDs`. Extra shims would keep two vocabularies alive and hide future drift. Direct references to the current members keep mismatches as compile errors rather than runtime surprises.

The main edge case is a wrong mapping that still compiles. If `Running` or `Stopped` did not match what the appliance treats as started and disabled, Start and Stop would quietly misbehave. The callbacks are the other risk. Each one still checks for "not success", so any non-success status still triggers the failure box. That only holds if `Success` is the sole success value the appliance returns for these commands. The `null` checks on the selected `Endpoint` and `Trigger` before opening a pane stay as they are.

Other files that refer to the old names need the same treatment, and several sibling pages are being moved over at the same time. A test should pin down four things. Start sends `Running` and Stop sends `Stopped` for every selected trigger, all in one composite command. Each callback shows its failure message only when the status is not `Success`. Double-clicking an endpoint or a trigger opens a pane of the matching transaction log type, titled with the object's path. The help command opens the trigger and endpoint status topic and writes one `AUDIT` entry with the expected text.